The three-point arc (arc, 3p) can be drawn by typing all three points after the command name or by clicking the last one. Nothing checks that both ways build the same arc through the middle point. We want that pinned down so neither input path can quietly drift.

I want a test that drives the command the way a user does. One arc goes through SimpleCadSession.Type with the name, the option and two typed points as separate arguments, then a gPoint standing for the click. The other goes in as a single typed line, "arc 3p 0,20 5,25 10,20". Before that I zoom a window from -20,-20 to 30,30 so both arcs, and especially the clicked point, sit in view. Unanswered should end at 0, so neither path leaves a prompt open.

The point triples are picked so the answer is easy to state. Going 0,0 then 5,5 then 10,0 gives the circle centred at 5,0 with radius 5, and the arc over the middle point is half of it, length 5π. The second triple is the same shape moved up by 20. So I check that exactly two vdArc entities exist and that each has that length to two places. Comparing lengths rather than start and end angles keeps the check free of orientation. But a semicircle and its complement are the same length, so this catches a wrong circle or a missing point, not which half gets drawn.